The Module1 helpers that marshal version-12 device data, plus a few nearby version-11 helpers, have two-letter names like ih, ii, hy and ia. These names say nothing about what the helpers do. Anyone reading the project-file conversion code has to jump to each definition to learn that a call copies device data into a struct or reads it back out. Give these helpers descriptive names that follow the existing Set…/Get… convention, so call sites explain themselves. Behaviour must not change.

In this spot the code fills a version-17 device struct. First it writes a default Data.Detail.DeviceData into the leading version-12 portion of s by calling ih, then writes the position and velocity label and display fields at fixed offsets. It then repeats the sequence with src. The ih, km and ke calls are the opaque pieces here. Nearby code already uses names like SetLoggingTypeData, SetLoggingSaveDataVer9 and StringToArray, so SetDeviceDataVer12 and GetDeviceDataVer12 fit the convention. Ver11 helpers get the same treatment: SetFtpDataVer11 and SetLoggingForwardSettingVer11. The Ver suffix matters because near-identical helpers probably exist for several struct versions.

This is a pure rename, so the ordering and offsets here stay exactly as they are. That includes the default-then-src double write and the byte at offset 2112 being set to 1. Every caller across the partial Module1 files has to move with it, including the logging-setting loops that call the setter and getter for 128 entries. Otherwise the build breaks. I'll leave km and ke alone for now. A test should round-trip a DeviceData through the renamed setter and getter and confirm the bytes match what the old helpers produced.